Large terrain grids come out broken. Once a terrain mesh needs more vertices than 16-bit indices can address, the mesh built from the grid is wrong. Big maps should produce correct meshes, while small maps keep using compact 16-bit indices.

TerrainMeshGenerator.GenerateMeshFromTerrainGrid fills a new Mesh with vertices, triangles and UVs, but never sets indexFormat. So every mesh stays on the default 16-bit index format, and a grid with more vertices than ushort.MaxValue cannot be indexed correctly. The fix is to set indexFormat inside the Mesh initializer: UInt32 when vertices.Length exceeds ushort.MaxValue, otherwise UInt16. It has to come before vertices are assigned, because 16-bit indices reach only 65535 vertices. I could switch every mesh to UInt32, but that wastes memory on the common small maps, so I pick the format per mesh.

The test should check both sides of the limit. The existing small mesh must stay UInt16. A 129 by 129 grid, which is 128 by 128 tiles and 65536 vertices, one past the 16-bit reach, must come out UInt32. I assert both formats together as a single tuple. The test file then also needs a using for UnityEngine.Rendering.